The sheet 1 refresh has two problems. In 실적 mode with a staff member chosen, it shows the "no rows" message and displays nothing, even when the main table has data, because the balance table is always empty in that case. In 담당자 mode with the zero-amount filter on and a staff member chosen, rows belonging to other staff leak into the results. Both views should show exactly the chosen staff member's rows.

After Refresh_Sheet1_1 and Refresh_Sheet1_2 run, the refresh aborts with MSG_ROWS_ZERO if either m_dtTable1_1 or m_dtTable1_2 is null or has no rows. When CmbUserType.SelectedIndex is 1 (실적) and fbEmployees.Code is not empty, the balance table m_dtTable1_2 is empty by design. I should confirm in Refresh_Sheet1_2 that this is intended and not a query failure. So in that mode the guard always fires. I keep the null checks and the m_dtTable1_1 empty check as they are, because a failed query leaves m_dtTable1_1 null. I only exempt the empty m_dtTable1_2 case under that exact mode-and-staff condition, so a plain empty balance result in the other modes still stops the refresh. The code after the guard then runs with an empty m_dtTable1_2. I need to check that nothing there assumes it has rows.

The second bug is in the SQL. When checkbox1_1 is checked, the code appends a WHERE with four ORed amount tests. The charge_code filter is then joined with AND. AND binds tighter than OR, so the staff filter attaches only to the last term, a.payment <> 0. Wrapping the OR group in parentheses fixes that, and it is simpler than restructuring how the two fragments are joined. Tests should cover 실적 mode with staff chosen and an empty balance table, and 담당자 mode with checkbox1_1 on, checking that only the chosen charge_code appears.